In the Tools window, moving the current cell in the `_flex` grid does not reach the handler written for row/column changes. Instead the event goes to a method that shares its name with the grid's other event handlers. Cell navigation should run the grid's own row/column change logic, so the window reacts correctly when the current cell moves.

Right now the designer setup registers the grid's RowColEventHandler against `SplitDisk`. The plain `EventHandler` and the `MouseEventHandler` subscriptions on `_flex` also point at `SplitDisk`. So overload resolution alone decides which body runs for a row/column change, and the name says nothing about cell navigation. I want that one subscription bound to `_Flex_RowColChange`. That handler is dedicated to the grid's RowColChange, so the behaviour and the name line up. I leave the other `SplitDisk` and `DetachCommand` subscriptions untouched: they cover different events and this task does not concern them. I still need to confirm that `_Flex_RowColChange` exists in the class with the `(object, RowColEventArgs)` signature. I also need to check whether the old `SplitDisk` overload for RowColEventArgs has other callers before I consider removing it.

Separately, the static `HitTestInfo` field that all Tools windows share gets the name `ayz`. The name is unclear, but I assume it matches how the rest of the class refers to it. Every use of the old name in this class, and in partial parts of it, has to follow, or the build breaks. The field stays static, so the shared-result behaviour described in its comment does not change. A test should move the current cell in the grid and check that the row/column change handler runs exactly once.